Several shared names in the cash-register game are misspelled: the GameManager fields Put_in_Couter and Remianning_Time, and the coroutines Recieve_Cash and Assign_Starts. They are used across the scene script, the star scripts, the drag handling and the tests. The typos make the code harder to search and easy to get wrong when new code refers to them. Two of them are coroutines started by string name, so a misspelling there fails silently at runtime. I want every one of these names spelled correctly everywhere they appear, with the game behaving exactly as it does now.

The scene script resets a batch of GameManager state at the start of a round. That reset sets Put_in_Couter to true and Remianning_Time to 90. Update then counts Remianning_Time down by Time.deltaTime while Stop_Time is false, and shows it truncated as "Time: N". When time runs out without Stop_Time set, it shows the failure panel. When Val1_assign reaches 0 with time left, it plays the particle effect and starts Assign_Starts on whichever of the Scene6, Scene9, Scene5 or Scene11 markers it finds. The payment branch starts Recieve_Cash when the level is above 1. None of that logic is wrong. The names are just misspelled, and they are the names other people will search for and copy.

Two kinds of references are involved, and they fail differently if I miss one. The fields Put_in_Couter and Remianning_Time are ordinary members of GameManager. If I rename them and leave a use behind, the compiler points to it. Recieve_Cash and Assign_Starts are different: they are only ever started through StartCoroutine with a string. If I rename the method but not a string, or the other way round, everything still compiles. The coroutine then silently never runs, and Unity at most logs an error. So I have to rename each method definition together with every string literal that starts it.

I considered keeping the old field names as aliases, or adding forwarding coroutines under the old strings, so the change could happen gradually. That would leave two spellings alive, and the point is to have one. A forwarding coroutine started by string also hides the very mismatch I am worried about. Everything that uses these names is inside the project, so a single complete rename is cleaner.

The field renames touch GameManager itself, the round reset and Update in the scene script, and the exact-payment path that clears Put_in_Counter. They also touch Drag, which clears the flag and checks it to decide whether a dropped piece counts as change, and the tests that read or set the fields. Get_Star reads Remaining_Time to pick 3 stars above 60 seconds left, 2 above 30, otherwise 1. The string callers are Update, which starts Receive_Cash and Assign_Stars, and the two payment handlers for cash and card, which start Receive_Cash. Comments that name Put_in_Couter should change too, so grepping for the old spelling comes back empty.

Update calls Assign_Stars on Get_Star2, Get_Star5 and Get_Star6 components. Get_Star has a virtual Score_Key, so those three probably subclass it and inherit the coroutine. If any of them declares its own Assign_Starts, that one needs renaming as well, or that scene's star award quietly stops working. I still need to check them. I also want a project-wide search, including scene and prefab data, for any other place that calls these coroutines by name, such as button message targets.

The existing tests should pin this down. One fills the till and asserts that Put_in_Counter is false and the balance is 50. That proves at least one of the exact-payment path and the Drag path still clears the renamed flag. The star test sets Remaining_Time directly, clears Call_Next and Customer_Bill, and waits. It only passes if Update starts Assign_Stars by its new string and the coroutine reads the renamed field, so a missed string fails it rather than passing quietly. It would help to run the star test for each scene marker, so that each Get_Star variant is exercised. A level above 1 should also show Receive_Cash actually running after the payment choice.